Editing a "圆心弧线" (centre-arc) step in the parameter tree does nothing: the centre, direction, arc type, turn count, speed, smoothing and end delay values go back to their old values once the tree is read back. The tree shows these fields under simplified-Chinese names, but the reader still looks for other names. This step should also compute its pass and end points with the same offset terms as the other motion steps: array cell offset, subroutine offset and the lift of the selected offset slot. Today each step names these terms differently, which makes them hard to check against each other.

ToObj walks the children of the step node and assigns fields by matching each child's Name. It expects "Arc_Center" for the step itself and "Bounding_Center", "Arc_Dir", "Arc_Type", "Arc_Count" and "Speed" for the children. It also expects two traditional-Chinese labels, "滑順銜接" and "止點延遲". The tree builder creates nodes named "走弧方向", "弧线类型", "圈数", "速度" and "圆滑". None of these matches the reader, so every case falls through and the object keeps its old values. That is the bug the user sees. I'm matching the reader to the names the builder writes: "圆心弧线" for the step, "圆心坐标" for the centre group, and "结束延时" for the end delay. The group and delay names are probably what the builder uses, but I still need to check the parts of the builder I haven't read.

I could change the builder to emit the old English keys, which the second builder overload nearly suggests because it passes English text as the second argument. I'm not doing that. Name is the field both branches already set to the Chinese label, and saved trees and the other step types probably rely on it. Changing only the reader is the smaller and more consistent fix.

The offset arithmetic has a separate problem. The arc point here adds OffsetTheta_X/Y, OffsetXYZ, OffsetFocus and AddZList. The centre start point adds CenterOffsetX/Y, PosOffset, HeightOffset and MoveZOffset. The line step uses X_MarkOffset, MachineOffset and ZMoveShiftOffset. The point step uses GetCamOffset_X, Dis.Pos and GetVelOffset_Z. These are probably the same three quantities under different names: the summed array cell offset, the subroutine offset and the Z lift of the slot chosen by MoveOffset.Num. I'm putting every caller on one vocabulary: SumArrayOffsetX/Y/Z, SubOffset and GetLiftOffset. The output point becomes CurrentPos, and the recorded segment becomes LastEndObj of type PathObject. The member definitions in Dispensing have to be renamed or consolidated along with this. I have to confirm that the old helpers really compute what the new names say, so that no step changes behaviour quietly.

Several things must stay as they are. The pass point and the end point still get identical offsets, so the arc keeps its shape. The pass point's corrected values are still copied into Start before Pass_XYZPos is reused by the second OperationPos call. I'm rewording that comment so it no longer refers to a line number. LastEndObj is still built from the old StartDot before Conti_Helix_Pass runs. Speed of zero or below still falls back to LineSpeed, and a non-positive EndDelay still queues no delay. In ToObj, the centre group still reads only its X and Y children, and any other child is still ignored. The A/B/C handling, which depends on the axis mode, stays the same. The casts on Temp.Value are unchanged, so a node carrying a boxed value of the wrong type would still throw, as it does now.

Other call sites also need updating: the start-point calculation in the centre-arc code, the line and point steps, and whatever else reads Dot, AddPos, EndDot_Obj or the old offset helpers. GetEnumList is being renamed to GetEnumNames in the builder, so its definition changes as well. Anything that still uses the old names will fail to compile, which at least makes the missed spots easy to find.

Tests should pin down a round trip: build the tree from a step with non-default centre, direction, type, turn count, speed, smoothing and end delay, run ToObj on it into a fresh object, and check that every field comes back. For the motion side, with known array, subroutine and lift offsets and a known MoveOffset.Num, the pass point and end point should each include all three terms. Vel should follow the percentage rule, and a delay should be queued only when EndDelay is greater than zero.